The payment request built for a parking entry sends the amount due formatted with the device's culture. On devices with a decimal-comma locale, 12.5 goes out as "12,5", which the payment side likely misreads or rejects. The total should always use a dot decimal separator, whatever the device locale.

Right now GetPaymentRequestBody builds the "total" entry of requestParams by interpolating netPay, a double, into a string. Interpolation formats with the current culture, so under a locale with a decimal comma the payment request carries "12,5" instead of "12.5". The existing comment already admits this. The "id" entry is an int and has no decimal separator, and the other entries are plain strings from SettingInfo, so the total is the only entry affected.

I'll format netPay with CultureInfo.InvariantCulture and add the System.Globalization using. I'm not switching the whole thread culture, because that would change how the UI displays values. The default format still prints a double in its shortest round-trip form, so values that aren't whole or near-whole can show long digit tails. Whether the payment side wants fixed two decimals probably needs a look. A test should set a comma-decimal culture such as de-DE and assert that "total" comes out as "12.5".